The Bluetooth manager's measurement and test-frame parsing, and the end-of-race summary, are cluttered with (float) casts on expressions that are already float. The decoded voltage carries a stray extra semicolon, and the same cleanup is wanted in the older Bluetooth manager. The noise makes it hard to see which conversions actually matter, for example where an integer division could creep in. Please tidy this so the arithmetic reads plainly. Every decoded value (time, speed, distance, voltage, current, temperature) and every race average must stay exactly as it is today.

In the live measurement path and the stored-race replay path, the code turns each frame into a Mesure. It builds big-endian integers from byte pairs, such as trameSolo[2] * 256 + trameSolo[3] for time, and scales them with a float literal: / 1000.0f, / 100.0f, * 0.1f. Each of those expressions is then wrapped in (float)(...). The int times or divided by a float literal is already a float, so the outer cast does nothing. The same holds for the running maxima, where DistanceInstant and TimeMax take (float)Measure.DISTANCE and (float)Measure.INSTANT_TIME. It also holds in the summary block, where EndingTime, Econso, AccMoyX, AccMoyY and Vmoy are computed with a cast on the leading operand.

The worry with such casts is not that they are wrong. They hide which conversions carry meaning. The summary averages are the real case. AccumulationAccXInter / Stockage_MesureONERace.Count is a float division today because of the (float) cast, and the existing comment already depends on that when it says an empty race gives NaN rather than an exception. If I strip the cast, that reasoning has to hold on the declared types, not on a cast that could hide a later change. So before I remove anything, I still need to check the declarations of AccumulationAccXInter, AccmulationAccYInter, AccumulationVitesseInter, EnergyInter, TimeMax and the Mesure fields. They are probably float. If any were an int, dropping the cast would silently switch to integer division and truncate the averages. If any were a double, assigning into a float would stop compiling, which is the failure I would rather see.

I'm only removing casts, not changing operand order or literals. So 100.00f stays as written, and Interval keeps its (float)0.02 initialiser. I'm not reworking the parsing into a helper either, even though the two paths duplicate the decoding almost line for line. That would be a larger change with its own risk. This one should be small enough to check by eye.

The test-frame voltage needs a moment's care. Today it is (float)Math.Round((float)(... / 1000.0f), 2) followed by an empty statement. The inner float widens to double either way, so Math.Round(double, int) is the overload used before and after. The outer (float) has to stay, because the result is a double. I'll drop the inner cast and the extra semicolon. The test-frame temperature and current are plain float expressions like the measurement ones and lose their casts in the same way.

The older Bluetooth_Manager repeats the same pattern. Its DistanceMax and TimeMax updates and its Econso, AccMoyX, AccMoyY and Vmoy lines in both the live and replay summaries get the same treatment. WriteOnDevice casts CMD to byte, but CMD is already a byte parameter, so that cast goes too. The same type check applies there for Power, Axe_X, Axe_Y and Speed before the casts come off.

A test should pin the decoded values to the worked examples in the comments. Bytes 0x03 0xE8 give an INSTANT_TIME of 1.0. Bytes 0x01 0x2C give a VITESSE of 3.00, and the same scaling applies to DISTANCE. A raw 235 gives a TEMPERATURE of 23.5. In the test frame, bytes 0x2E 0xE0 give a TENSION of 12.00, and raw 250 and 1500 give 25.0 and 1.500. For the summary, fifty samples at 12 V and 1 A should still give Econso = 12. An empty Stockage_MesureONERace should still give NaN averages and not throw. That last case is the one that would catch an accumulator that is not really a float.